The crosshair tests assert spawned sounds by hand, repeating the same lookup and field comparisons, and new scene tests need the same check. Spawn places objects at the origin, so a test cannot tell where a thing appears from where it should appear. The test base class should offer one way to check a played sound, and should spawn away from the origin.

Right now the Play base class gives Near with an optional tolerance, and it asserts through Assert.True with a hand-built message. Spawn instantiates the prefab at Vector3.zero with a 90° yaw and then runs one frame. FireThree in the crosshair tests finds "SFX(Clone)", reads its AudioSource, and checks the clip against SFX3D.clips plus pitch, volume and isPlaying. The new bottle test needs that exact check, so I lift it into a protected Sounds(clip, pitch, volume) helper in Play. It compares the tuple (pitch, volume, isPlaying) in one Assert.Equal, so a failure reports all three values at once.

Near becomes Assert.InRange on the distance with a fixed 0.01 bound, which puts the actual distance in the failure message. I drop the tolerance parameter, so any caller that passes one would need a look first. Spawn moves to (1, 2, 3). At the origin, an effect that fell back to zero would still line up with the bottle, but now checking "SFX(Clone)", the firewall and the fragments against bottle.transform.position has meaning. Tests that used to rely on the origin for spawned objects probably need rechecking.